The item tests cover the level-up button but nothing about using items from the room's items dialog. Nothing checks the flow where a player owns a normal radar and a super deluxe magic card: that the radar costs its price and points at a creature in the room, that catching the creature takes the radar down, and that the magic multiplies the points earned, counts down in the HUD, and ends with its closing line. I want a regression test for this whole flow so that later engine or UI changes cannot quietly break item use.

The item test class already has helpers for returning to the game, going to a scene, reading a dialog, reading the next conversation line and reading the user info. The existing test drives the level-up button, checks the labels and checks the spawn limit on the main room's counter. There is no test for the items dialog itself, so the radar and magic card paths, which affect several systems at once, are untested.

To test item use I need a creature in the room. Waiting for the natural spawn timer would be slow, so I will set CurrentTsuTime on the main room's counter to 0.1f and then play frames until a TsukumonController exists, with a limit of 100. I will put that in a small helper. Catching a creature is done by clicking it. I will send OnMouseDown six times with a frame after each, which is probably enough taps for a catch, and wrap that in a second helper. A third helper will open the items dialog through UIManager.ShowDialog with DialogName.UIItemsDialog, the same way the room's menu does, rather than relying on a menu button the test would have to find.

The test starts with 100 points and owns items 1 and 6. It first checks that the dialog shows the radar_normal and magic_super_deluxe sprites. Clicking the radar opens the confirm dialog. The price label should read "30Pt", and using the radar should leave 70 points with UseRadar true and RadarType NORMAL. radarObject1 should then be active. One frame later, the radar should face the creature. I will check that with a dot product above 0.99 rather than an exact rotation, so small floating-point differences do not fail the test.

The magic card is free. The first conversation line should appear before any magic is set. The second line names the five-times-points magic, and at that point I expect CurrentMagic id 5, MagicId 5 and 600 seconds remaining, with the points still at 70. Catching the creature should hide the radar and clear UseRadar. For the point multiplier, I will count the spawned Point objects against the creature's base Point times 5 divided by 10. This probably matches one Point object per ten points, and I still need to look at how the catch spawns them to confirm it.

For the countdown, I will advance ten seconds and compare the remaining time to one decimal place. The magic time label should match GameUtil.FormatTime of the same value. I will not play through ten minutes. Instead I will set remainMagicTime to 1f, then step 0.9 seconds and check the magic is still active, then 0.2 seconds more and check it has expired. That pins the boundary on both sides without depending on an exact frame. After expiry the label should be empty and the conversation should say the magic has worn off. As in the existing test, the last check is that EnginePlayer.Exceptions is empty.

No production code changes. The test only uses existing public fields and methods: the dialog handlers' buttons and sprites, confirm.Use, the room's radarObject1, MagicManager, TimeManager and UserInfoUI. If any of these are not reachable from the test, that needs a look before I rely on them.